The invitation request should carry the last four digits of the patient's RodneCislo. Today it can send fewer than four digits, for example for a nine-digit number such as "123456/789", or stray spaces when the stored value has trailing whitespace. It should always send exactly the last four digits.

Right now I build OdoslaniePozvankyRequest by taking the last four characters of PacientHost.RodneCislo and only then stripping the slash. That order works for "123456/7890", but for a nine-digit number like "123456/789" the last four characters are "/789", so after the replace only three digits are left. Trailing whitespace in the stored value also ends up inside the four characters. The comment above already says what the code should do; the problem is the order of the steps.

So I trim first, remove the slash into a local rodneCisloBezLomky, and then take the last four characters of that. Taking the last four before replacing and then padding would only hide the problem. One edge case remains: if the value has fewer than four characters once trimmed and stripped, Substring still throws, just as the current code does for short values. Whitespace inside the value is not handled. A test should check that "123456/7890", "123456/789" and "123456/7890 " give "7890", "6789" and "7890".